Packing during cluster-pick with sowing sometimes reports success when the sowing step actually failed. The transaction rolls back, but the caller is still told the box is packed and the goods appear to stay put. When the operation fails, the result should say so and carry the error message, and nothing should be packed even if the goods already sit on the sowing position. Two related calls also send the wrong values: the automatic task-finish step should record the operating personnel, and the material-pick check should use the pick task's own warehouse.

In the transactional block that ends with tran.Commit(), the catch (Exception) calls tran.Rollback() and then falls through to finally. The method goes on and returns md in whatever state it was already in, so a failed sowing update reads as success to the caller. I'll capture the exception, set md.IsOK = false, put ex.Message into md.Msg, and return md straight from the catch. Rethrowing would change the contract callers rely on, since they read IsOK and Msg, so returning the failed result fits better. Whatever comes after the try in the normal path should no longer run on failure; that is the point of returning early. I still need to check that finally only does cleanup.

Two parameter values are also wrong. The sqlRecTaskFinishAuto format gets SF(tmpP) as its third argument. The purpose of tmpP is unclear, and the finish should be attributed to PersonnelID, so I'll pass that. In the WMS_MaterialPick_Cust branch, @StockID is filled from UserID, which is a user, not a warehouse. I'll read StockID from Wms_PickTaskMaster by CompanyID and BillNo (boxDetail.WaveBillNo) using GetFirst. If no row matches, StockID probably comes back empty, and the check procedure should then fail on its own rather than use a bogus value.

The test should make the sowing procedure break, for example by redefining spWMS_UpdateSowingInfo with no parameters so that the call throws. It should set up the sowing quantity and storer so the goods are already on the sowing position. Then it should assert that Pack returns IsOK false and that the stock on the sowing storer is unchanged.